The transmission-request screen passes the "cancel load" tag to the translation calls with an explicit integer cast. That cast no longer fits how the constant is declared in ucEstadoTransmissao.CONSTANTES. The form should pass the constant as it is, so the column header and the per-row cancel text translate correctly and the file compiles cleanly against the current constant.

Today the form uses ucEstadoTransmissao.CONSTANTES.TAG_CANCELARCARGA in two places. One sets the HeaderText of colCancelaCarga through TraducaoAlnolor.ObtemInstancia().TraduzTag. The other fills the cancelaCarga string through TraducaoAlnolor.TraduzTagCache with an empty default, before the loop over listaHistoricoComunicacaoTO. Both calls cast the constant to int first. The cast probably dates from when the constant was an enum member. If the constant is now an int, the cast is only noise. If it is now a string tag, the cast does not compile. Either way the form should not force a type onto a value the constant class already defines. I still need to check how TAG_CANCELARCARGA is declared to know which case applies.

The fix is to pass the constant straight through and let overload resolution pick the right method. The surrounding code already calls TraduzTag with both string tags ("43004") and int tags (19003), so both forms are accepted there. I don't want to change the constant itself to suit this form, because other callers may depend on its current type. I also need to confirm that TraduzTagCache has an overload matching the constant's type, since only TraduzTag is shown taking both kinds. A test, or at least a manual check, should confirm that the colCancelaCarga header and the per-row cancel text show the translated "cancel load" label rather than a blank or a raw tag number.